Three small faults in the document print/export form. A checked "release date from" picker carries the time of day, so documents released earlier on that start date are wrongly left out. Closing the form stores the folder box as the export location even when the form was opened for printing, not exporting. The limit check that raises message 1697 fires one step too early. Each should behave as users expect.

Both places that turn the pickers into globals, the filter refresh and the loop over documents, copy datReleaseDateFrom.Value straight into releaseDateFrom. A WinForms DateTimePicker value usually includes the current time, so the inclusive lower bound becomes something like today at 14:32, and a document released at midnight on the same day fails the test. Taking .Date on the "from" side makes that bound the start of the day. I leave releaseDateTo alone here. Its time part can also cut off later releases on the end day, but that needs its own look. The unchecked MinValue and MaxValue defaults stay as they are.

On closing, the form saves the folder state and always writes txFldrPath.Text into DocExportLocat. In print mode that box is probably not an export path, so it overwrites the user's real export folder. I guard the write with the existing isExport flag rather than clearing the box, so the folder-state saving still runs in both modes. In the loop that ends with frmRegMessage "1697", the test I > 98 trips one iteration earlier than the limit intends, so I move it to I > 99. Tests should check that a document released earlier on the "from" day is included, that DocExportLocat survives a close in print mode, and that the 1697 message appears exactly at the new boundary and not one step before.